When the dashboard action can't produce a summary, it is meant to return an empty JSON result. This happens when the service reports an error or when no matching subsystem exists, such as a non-supervisor with no ALL_MODULES record. Over GET, those responses fail instead of coming back empty. Callers should receive an empty JSON response in these cases, not an error.

Three early exits in the controller action return a bare `new JsonResult()`. The first fires when `dbSal.ErrorCode` is non-zero. The other two fire when `subSystem` ends up null, either in the entire-system branch or after taking `subSystems.FirstOrDefault()`. The comments say an empty result is the intended outcome. In ASP.NET MVC, though, a `JsonResult` denies GET requests by default and throws at execution. A GET request that hits any of these paths therefore gets a server error instead of the empty response. That the action is called over GET is an inference from the symptom and still needs confirming against the route and the client calls.

I'll set `JsonRequestBehavior = JsonRequestBehavior.AllowGet` on each of the three results. Marking the whole action POST-only would break existing GET callers, so changing the result is the smaller fix. The normal path that builds a `DashboardModel` is outside this problem and stays as it is. A test should send a GET that triggers each path (non-zero `ErrorCode`, null subsystem in each branch) and check that it returns an empty JSON body without throwing.